Every newly acquired equipment item is currently put in slot 1, whatever its kind. Each new item should instead land in the slot for its kind, following the order in which the kinds appear in the equipment config as the server provides it. That keeps slots consistent across item types.

When HeroEquipmentState adds an item that isn't in CurrentEquipmentItems yet, it calls Init on a new EquipmentItemState with a hard-coded last argument of 1. That argument is the slot. So every new item, whatever its ItemType, claims the first slot, and items of different kinds end up colliding. Existing items take the other branch and keep whatever slot they already have.

The slot should come from the kind's position. I take Game.Instance.AvailableEquipmentItems in config order, project to ItemType, apply Distinct (which keeps first-occurrence order), and add 1 to the index of definition.ItemType, so slots stay 1-based. One edge case: if the definition's kind is missing from the available list, IndexOf returns -1 and the slot becomes 0. That probably needs a look. A test should pin down that kinds get slots 1, 2, 3… in config order, and that repeated kinds map to the same slot.